The check that level data reads correctly under a comma-decimal locale lives apart from the other locale checks. It sits in the battle-parts tests and starts its own game just to re-init the levels. It belongs with the design-data locale test, so that one place pins down comma-locale parsing for all the design data. That test should also use the same fr-FR locale.

Right now BattlePartsTests has LevelsLoadOnADeviceWithACommaDecimalSeparator. It starts Meta1, waits, switches CurrentCulture to fr-FR, calls LevelsScript.Init, restores the culture, and then checks that the first three OpponentHealthFactor values are 0.5, 0.8 and 1. MetaTests already has TheDesignDataReadsTheSameUnderACommaDecimalLocale, which sets a comma culture (de-DE today) and checks skins and spirit values. So the level check is a second copy of the same concern, in a class whose header comment says it covers the arrow, health bars, result music and the levels' data.

I'll move the level assertion into the MetaTests locale test and change that test's culture to fr-FR, which keeps the locale the level check has used so far. Here it runs inside the existing try/finally that restores the culture. In BattlePartsTests I'll delete the fact, drop the now-unused System.Globalization import, and take "the levels' data" out of the header comment. I'm not sure the level objects are loaded again while the comma culture is in force, so I still need to confirm that LevelsListScript is present in that test's setup. If it isn't, the moved assertion wouldn't test comma parsing at all. The assertion itself should stay exact: the first three health factors are 0.5, 0.8 and 1.